The test project has no coverage for two pieces of behaviour we depend on against a real database. First, asking the document manager for the next document number of a document type at a branch should go through the stored procedure mapped in the entity model, and consecutive calls should return numbers that increase by one within the same series. Second, inserting a duplicate attachment row should make the business exception handler return a business exception that still carries the original SQL unique-key error. Both behaviours need regression tests so that changes to the model or to the exception handling do not break them without anyone noticing.

The existing fixture checks something across many entities and gathers failures into a list. Nothing in it calls the function import behind GetNextNumeroTipoDocumento on DocumentoCommonMgr, and nothing runs a real constraint violation through BLExceptionHandler.HandleException. I am adding two facts to this same class, built on the shared Db fixture (Admin, Empresa, Sucursal, TipoDocumento, Code) and CommonFacade.CreateEmptyContext.

For numbering, I build the manager with the admin user, company and branch, wrap the type and branch IDs in EntityID, and call the method twice. Other tests may already have used up numbers, so I don't assert an absolute value. I only assert that the second Numero equals the first plus one and that Serie does not change. That confirms the procedure really advances the counter and does not just read it.

For the duplicate key, I first save a new Archivo with a unique name from Db.Code and a TipoEntidad, using CallerUser set to Admin, so the IDs come from the database. Then I insert the same EntidadArchivoAdjunto (file, branch, entity type) twice, each time in a fresh context, so the second insert fails at the database and not inside EF change tracking. Record.Exception captures the raw failure. I pass it to the handler and assert the result is a BusinessException whose InnerException is a SqlException with Number 2627. That number is the server's unique-key violation code. Checking it proves the handler unwraps the EF update exception down to the SQL error and does not just wrap whatever it receives. This needs new usings for System.Data.SqlClient, the BL utils namespace where the handler probably lives, and the commons exceptions and utils namespaces. The test assumes the attachment table has a unique constraint on those three columns, which I should confirm in the schema.